When a graph series fades in or out on highlight or hover, its opacity stops up to 0.2 short of the intended value. It can settle at some in-between level instead of exactly 0.2 or 1.0. Faded and restored series should land precisely on their target opacity.

In the animation callback each series gets a target opacity. The target is 0.2 when the highlight effect is active and the series is highlightable but neither highlighted nor under the mouse, and 1.0 otherwise. OpacityResolved then moves by 0.2 per tick while the gap to the target is more than 0.2, and each such step sets IsCallbackExecutionRequired. Once the gap is 0.2 or less, nothing happens. The value stays wherever the last step left it. Because hover can flip the target mid-fade, the start point is arbitrary, so the series can end at values like 0.9 or 0.35 rather than the target.

Shrinking the step would only shrink the leftover gap, not remove it. So I am adding a final branch that assigns the target directly once it is within 0.2. That branch does not request another callback, which keeps the stop condition the same. A fade still takes about four ticks, and I am updating the comment to say "snaps to it". A test should start a series at an off-grid opacity, such as 0.95 toward 0.2, and check that it ends exactly at 0.2. It should also check that no extra callback is requested on the snap tick.